The public-folder part of the Enterprise Server client proxy does not reliably tell callers when an async call finishes. For DeletePublicFolder, EnableMailPublicFolder, DisableMailPublicFolder, Get/SetPublicFolderGeneralSettings and Get/SetPublicFolderMailFlowSettings, the completion handlers check and raise members with short, unclear names instead of each operation's documented `…Completed` event. A caller who subscribes to, say, `DeletePublicFolderCompleted` and uses the async overload expects that handler to fire with the result, error, cancel flag and user state. Each async public-folder call should raise its own named completion event.

Each of the seven private `On…OperationCompleted` methods receives the callback argument and, if a member is not null, casts it to `InvokeCompletedEventArgs`. If a member is not null, it wraps the results, error, cancelled flag and user state in the operation-specific `…CompletedEventArgs` and invokes that member with `this` as sender. The member in question is named `dq`, `dr`, `ds`, `dt`, `du`, `dv` or `dw`, one per operation. What those names are meant to mean is unclear. Nothing in these handlers ties them to the public events that callers subscribe to.

The contract callers depend on is the `XxxCompleted` event, for example `DeletePublicFolderCompleted` or `GetPublicFolderMailFlowSettingsCompleted`. If the opaque members are not the same delegates those events add handlers to, the null check always fails and subscribers are never called. Even if they happen to be the same, nobody reading the code can check that the right event fires for the right operation. The args types already carry the operation name, so a crossed wire between, say, `dt` and `du` would be easy to miss. The fix is to have each handler test and raise the event that matches its operation.

I could keep the short fields and add explicit `add`/`remove` accessors on each event that forward to them. That adds a layer whose only job is to preserve names that say nothing. Other proxy classes in the same namespace need the same treatment. The server-deletion and virtual-server handlers and the terminal-session and process handlers in `esServers` move from `os`/`ot`/`ou` and `rs`/`rt`/`ru` to their named events. So I'll reference the events directly and keep one consistent shape across the proxies.

The check-then-invoke structure stays as it is: a null test on the event, then a direct call. It has the usual window where a handler could unsubscribe on another thread between the check and the call. That behaviour is unchanged by this work, and it matches the rest of the proxy code, so I'm not reshaping it here. The args construction, the cast, and the sender passed to handlers all stay the same. Only the member that is tested and raised changes. I need to confirm that each of the seven event names is declared on the class with a delegate type whose args match the `…CompletedEventArgs` being built. Otherwise this won't compile.

After the handlers switch over, I'll search the project for any other reference to `dq` through `dw`. If they are declared as fields, I'll decide whether they can go or must become the event declarations themselves. Leftover, unused delegate fields would only add confusion. The async overloads that lazily create the `SendOrPostCallback` and call `InvokeAsync` don't need to change. The same review applies to the other proxy files touched alongside this one.

A test should subscribe to each of the seven events, trigger completion, and assert four things. The handler runs exactly once. The sender is the proxy instance. The args are the operation-specific type. The user state, error and cancelled values come through unchanged. Driving this through a stub service is probably easier than reaching the private handler directly. A second case should complete each operation with no subscriber attached and check that nothing throws.